When a raster is read only in part, starting at some pixel offset, the ground control points still carry file coordinates measured against the full raster. The sub-window's georeferencing is therefore wrong. The GCP collection needs a copy whose pixel positions are relative to the window start, so a cropped read lines up on the map.

Right now RasterGCPs only holds its Gcps array and SpatRef. It can enumerate them, but nothing in it lets the points be shifted when only part of the raster starting at indexExtent.Start is used. Each RasterGCP pairs a FileCoordinate with a MapCoordinate. For a window, the map side stays the same and only the file side moves, by the start offset. I'm adding a method that builds new RasterGCP instances and keeps the ID, MapCoordinate and Info of each point. It subtracts a DVector2 of Start.X and Start.Y from FileCoordinate and wraps the result in a new RasterGCPs with the same SpatRef. This mirrors the sibling helpers for RasterSkew and RpcParameters. I return a fresh object instead of mutating, because other code probably still shares the original GCP set.

Points that end up with negative or out-of-window file coordinates are kept. They still constrain the fit. An empty Gcps array simply yields an empty collection. A test should check, for a nonzero start, that file coordinates shift by exactly that amount while the IDs, map coordinates, Info and spatial reference carry over unchanged. It should also check that the original instance is left untouched.